In ConsentAvailability, the private field that holds the user's MoPub consent status is named `cc`, which says nothing about what it stores. The check that shows or hides the privacy status button reads poorly because of it. The field should have a descriptive name, with behaviour left exactly as it is.

The component keeps a private `MoPubBase.Consent.Status` field called `cc`. The visibility check compares it against `Consented` and `Denied`, and when it is neither it logs "Not Consented" and activates `PrivacyStatusBtn`. Nothing is broken. The name is just opaque: someone reading the condition has to scroll up to learn that `cc` is the consent status. I'll rename it to `consentStatus` and leave the type, visibility and comparisons as they are, so the button logic keeps the same behaviour.

The field is private, so the rename can't reach other classes through normal access. Every use inside this class still has to move to the new name, including wherever the value gets assigned, which probably happens in lines not covered here. If a reflection call or a serialized reference depends on the old name, the project search should find it. The behaviour doesn't change, so no new test is needed. A quick check is that the button still appears for any status other than `Consented` or `Denied`.